Saved settings go under a registry key named from the Windows Forms product name. Under a test runner that name probably belongs to the host, not our program. So tests that store and clear settings may miss each other's key or share it with unrelated programs. Settings should go under a key named for the program, whether it runs normally or under test.

Klucz in JK_Rejestry opens "Software\JK\" plus Application.ProductName, under either LocalMachine or CurrentUser. That value comes from the process that hosts the code. Under xUnit it is probably the runner's product, so every test process writes into a key that is not ours. Instead I take the assembly name of the entry assembly. When there is none, which can happen under some test hosts, I fall back to the executing assembly, the library holding JK_Rejestry. In a normal run that is still the program's exe. Its assembly name may differ from the old product name, though. If it does, settings users already saved under the old key will not be found, and that still needs a look.

The start test clears that key before it runs, so it has to work out the same name the same way. It uses the entry assembly or, failing that, GetType(JK_Rejestry).Assembly, which is the executing assembly seen from Klucz. Other tests, such as the export ones, write parameters through Rejestr_Zapisz and then read them back. These tests should show two things: a clean key gives the default startup, and a value that was written is the value that gets read back.